When the same DataSet is tracked more than once, for example an account edit followed by a delete, the log row from the earlier call stays in the LogMast table. The caller then fills the description on the wrong row, and the old row gets updated again instead of a fresh log being inserted. Also, a record that has not changed is logged with its old stored entry date. Each tracked change should get exactly one fresh log row, stamped with the current entry date unless the record itself is being written.

TrackUpdate currently takes the existing LogMast table, or adds one, and appends a new row. Callers fill LogDesc on Rows[0], so after a second call on the same DataSet they write into the first, already-saved row. UpdateDataset then probably sends an UPDATE for it, and the new row goes in with no description. I will clear the LogMast table before adding the row, so Rows[0] is always the current log. I will also update the summary to say so. I prefer clearing to making callers find the last row, because every caller already relies on Rows[0].

The EDt rule now only checks that the column exists and holds a value, so an unchanged row passes its stale EDt through. I will use the record's EDt only when its RowState is Added or Modified, and use GetEntrydt() otherwise. I still need to confirm that fieldOf copes with a missing column and with a Deleted row. Tests should check that an edit followed by a delete inserts two LogMast rows, Edit then Delete, both carrying the description, with no UPDATE of LogMast. They should also check that an accepted CommentMast row with a 2020 EDt is logged at the current entry date.